Several event handlers and calls in the product entry form use control and method names that do not match the names the rest of the form declares. These include the image panel buttons (open, open from menu, close, upload, camera) and the reload and snapshot calls used after the group dialog, after adding a brand, and on closing. Until they match, the form cannot compile as a whole, so none of it works. The code should refer to the names that actually exist, and behaviour should stay exactly as written.

Right now the form's code-behind wires several handlers through Handles clauses: ImageButton.Click, ImageMenuButton.Click, CloseImageButton.Click, BrowseImageButton.Click and CameraButton.Click. It also calls LoadGroups, LoadBrands and CaptureCurrentData. The controls the form declares are probably BtnImage, ImageCapture, BtnImageClose, BtnUpload and BtnCapture. The routines that refill the group list, refill the brand list and take the current-data snapshot are probably FillGroupInfo, FillBrand and FillChangedItems. In VB a Handles clause that names a member that is not a WithEvents field is a compile error, and so is a call to a method that does not exist. The form is broken because of names, not because of its logic.

I will change the references and not the declarations. The designer file owns the control names, and renaming controls there means editing generated layout code and every other place that touches them. The Fill* routines are probably called from other places in the form as well, such as the load path. Renaming them to Load* would spread the work further for no gain. Pointing these few lines at the existing names is the smallest fix, and it leaves the bodies alone.

The behaviour around each call has to stay as it is. After the group dialog closes, the group name is checked against the database again. The trimmed text is saved, FillGroupInfo refills the combo, the text is put back, and then LoadGroupTaxRates runs. The order matters, because the refill may reset the combo text. In the brand path, FillBrand runs inside the success branch after the log entry, and BrandComboBox.Text is restored afterwards. In HandleFormClosing, FillChangedItems has to fill CurrentData before AppUtilities.AreStringBuildersDifferent compares it against OriginalData. If that routine does not fill CurrentData, the unsaved-changes prompt would quietly stop working, so I need to confirm what it writes.

There is also a risk of handlers clashing. The other partial of this form wires its own image-panel buttons under similar names, such as BtnImageSave, BtnImageDelete, BtnVideoDevice and BtnCancel for HideImagePanel2. I need to check that BtnImageClose and BtnCancel are two different controls. Otherwise the panel-closing code would run twice on a single click. That would probably do no harm, since both routines only undock, hide and reset, but it would still be a mistake. ShowImagePanel and ShowImagePanelOnClick have identical bodies, and I am leaving them as two separate handlers.

The same kind of realignment is going on in the other forms, including the barcode form and the inventory form. Each file has to agree with its own designer. For this form, I should also search the rest of the form for any other leftover use of the old names. Any reference I miss would keep the project from building.

For verification, the first check is a clean build. After that, I want checks that pin down behaviour. Each open or close image button shows or hides PanelImage, sets its Dock to Fill or None, and calls LoadProductImage or ResetImagePanel. Upload opens the file dialog with the JPEG, PNG and Bitmap filter. The camera button switches between the still picture and the live preview. Saving a valid group from the dialog keeps the typed name and loads its tax rates. Adding a brand leaves it selected. Closing after an edit asks before discarding, and closing without an edit does not ask.